During fee upload, if the row at a batch boundary or the last row is flagged "N", that batch is not sent when it should be. Rows spill into the next batch, or the final rows are never uploaded. Every valid fee row must reach the centre, in batches no larger than singleCount.

In the loop over jaFeeDetail, a row whose validFlag is "N" hits `continue`. That jump also skips the batch-boundary check. When such a row sits where `(i + 1) % singleCount == 0`, no flush happens there. The gathered rows carry over into the next batch, which can then hold more than singleCount. When the very last row is "N", the `(i + 1) == jaFeeDetail.Count` flush never runs, and the trailing valid rows are never sent or stored.

The fix is to add only the valid rows to ja and still check the boundary on every index. This keeps the counting by position that the comment describes, instead of counting only valid rows. I also guard the flush with `ja.Count > 0`, so a stretch made up only of "N" rows does not send an empty feedetail.

Because of that guard, a singleCount of 0 no longer throws while ja is empty. It still throws once a valid row is present. The comment should probably say so.

Tests should pin down these cases:
- a batch-boundary row flagged "N"
- a last row flagged "N"
- an all-"N" batch
- the comment's example of 7 rows with row 2 invalid